When the end-of-battle roulette stops on a slot, the battle report does not change. The slot's reward, whether more gold, more mana, double XP, an upgraded boat or revived boats, never shows up in the report, and a doubled slot looks the same as a single one. The player sees the wheel land on a prize and nothing follows. Once a slot stops, the report should apply that reward. The gold and mana counts should run again with the bonus added, the XP or boat changes should appear, and a doubled slot should give its reward twice over.

Right now the roulette only keeps its own state. It has the three rewards in rouletteReward, the isDoubled flags, the ships tied to each slot in rewardShips, and the turn bookkeeping behind isFinished. It holds no reference to the report, so nothing can tell the EndBattlePopup what a slot won. That missing link is the whole problem. I'll give the roulette a public EndBattlePopup field to wire in the scene, plus one entry point that takes a slot index and applies that slot's reward to the report.

The amounts come from the fight's loot in Player.instance.currentCombat.outcome.resourcesDelta, looking up "gold" and "mana" by id. A missing entry counts as 0, so an outcome with no mana line doesn't throw. The report has already counted the base loot, so for the multipliers I pass only the extra: base × (factor × times − 1), where times is 2 for a doubled slot. A doubled "double gold" then ends at four times the loot, which is what "twice over" means. Gold1000 and Mana1000 pass a tenth of the base times `times`. The name doesn't obviously match that, so it's worth confirming with whoever owns the reward design.

The non-resource rewards hand the decision to the popup. DoubleXP and GradeBoat pass the doubled flag, and GradeBoat also passes the slot's ship. RezBoat passes only the ship, RezAllBoats passes nothing, and None does nothing. I'd rather keep the counting and animation inside the popup than have the roulette write labels itself. That means EndBattlePopup needs relaunchGoldAndMana, relaunchGold, relaunchMana, doubleXP, gradeABoat, rezByRoulette and rezAllBoats. Whatever stops each slot also has to call this with the index, and the popup reference has to be set on the prefab. Both still need a look.

A test should take an outcome with known loot, for example 300 gold and 50 mana, force a slot's reward and doubled flag, and check that the report's gold and mana counts rise by the expected bonus. It should cover the single and doubled multiplier cases, a resource missing from resourcesDelta, and a None slot, which should leave the report untouched and log no errors.